The methods that read the family derivation byte on the MR51CPR controller wrap simple bit tests in redundant casts and ternaries. An example is a bool built by turning a comparison into 1 or 0, casting it to byte, and comparing it again. This is hard to read and review. Simplify these accessors so each bit check reads plainly, with no change in behaviour.

Right now the family getter masks bFamilyDerivation with 0x7 after an explicit (int) cast and then casts the result to EFamilyDerivationsControl. CanAcquire, CanRecordRelayTimes and CanRecordProcessState each test one bit (0x08, 0x10, 0x20). Each wraps the comparison in a conditional that yields 1 or 0, casts that to byte, and compares it with zero again. The extra steps add nothing. The & operator already promotes the byte operand to int, so the explicit int cast is redundant. The comparison against zero already gives the bool being returned.

I'll drop the intermediate cast and the ternary round-trip. Each method then returns the masked comparison directly, and the getter casts the masked value straight to the enum. The [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are, so the marshalled shape doesn't change. The comment saying that values 5 to 7 have no named member still holds, since the mask is unchanged. A test should set each bit alone and in combination and check that every accessor reports only its own bit. It should also check that the family getter returns the low three bits for values such as 0x3F.